The SuperBass slew algorithm no longer builds against the updated package library, where a package's write mode is now a typed value and not a plain number. It has to compile again while every coefficient write behaves exactly as before, including the safe-load path for array writes.

This class sets `mode = 1` on two array packages: `initACoeffs` and the nine-value crossover package `p`. Both assignments still have the literal 1. The library now types the package mode as an enum, and C# only converts the literal 0 to an enum without a cast. So the two `mode = 1` lines fail to compile. The `protocol = 0` lines, and any scalar writes that use mode 0, still compile. I could cast the 1, but the named safe-load member says what the nearby comments mean by "mode 1". It is also what the sibling algorithms use for their coefficient arrays, so I use it in both places.

The constructors also call `InitializeComponent`, and no part of the class defines it, so those calls don't compile either. I declare it as a partial void method. With no implementation, the compiler drops the calls, and both constructors keep the same flow. I still need to check that the class is declared partial, because the declaration depends on it.

A test should check that both array writes go out in safe-load mode with the same underlying value as before. It should also check that the coefficient order in the crossover package does not change.